The MRU menu test opens the File menu dropdown so the recent-files submenu gets populated, but it leaves that dropdown open afterwards. The test should close the menu once the items exist, so no open dropdown lingers into later steps or other tests.

Right now the test looks up the "menuFile" item inline and calls ShowDropDown on it. It then pumps Application.DoEvents so the MRU submenu "menuFileMru" is filled with the two entries, and goes on to click the first one. The File dropdown is never closed. An open ToolStrip dropdown is a live popup window, so it probably hangs around while the test clicks the MRU item and after the form is torn down. That can make later UI tests flaky or depend on the order they run in.

I'll keep the menu item in a local and call HideDropDown on it right after DoEvents. By then the MRU items are already built, and the assertion that DropDownItems.Count is 2 still checks them afterwards. The same count check plus the click that loads "alpha" and "beta" pins the behaviour. Hiding should not clear the submenu's items, but I should confirm the count still holds once the dropdown is closed.